When tables are synchronized from the source database, the last table in the list is never read or merged, so its data silently goes missing. The read step also ignores the read callback that was set on the synchronizer it runs for. Every table should be processed, and reading should use the callback configured on that synchronizer so that callers' settings take effect.

The merge loop runs `for (int i = 0; i < tableNames.Count - 1; i++)`. That is an off-by-one: the final entry of `tableNames` is never handed to `ReadAndArrangeTableFromSourceDatabase`. A comment even records it. The bound should simply be `tableNames.Count`. The arrays `fieldNames` and friends are sized by `tableNames.Count`, so indexing the last slot is in range. I should still check that `GetOriginalTableNames(allDataTableFiles)` and `allDataTableFiles` have at least as many entries as `tableNames`, since `originalTableNames[i]` and `allDataTableFiles[i]` are now read for the last index too.

Inside the read helper, both the null check and the call go through `new DatabaseSynchronizer().ReadDataFromSourceDatabase`. A fresh instance probably never has the delegate set, so the check would throw, or the call would use an unconfigured instance. Meanwhile `DatabaseSynchronizerField` is already passed as the argument. I'll read the delegate from `DatabaseSynchronizerField` itself, for both the null check and the invocation, rather than building another object. The exception message stays as it is. A test should configure a synchronizer with a read delegate and two or more tables. It should assert that the delegate is called once per table, including the last, and that the last table's rows show up in the result.